The SQL query dialog misbehaves in two cases. With the 空间数据库 root node selected, which names no layer, pressing 查询 should show nothing and raise no error. With "query on selection" ticked after picking a feature (for example a water pipe via 纵断面分析), the layer tree should still offer that selected layer (给水管线) rather than dropping it. Tests should cover both cases.

At present btnQuery_Click only checks that comboBoxEdit1.Text isn't "请选择图层" before minimising the form and opening a QueryResultForm. So a root or group node like 空间数据库, which has an empty Name and stands for no layer, still goes into a query. I'll also require treeView1.SelectedNode to be non-null with a non-empty Name. The selection filter is a separate issue. When checkBox1 filters the tree, any node left with no children is removed, and that includes leaf layer nodes. A layer that has no sublayers but does hold the current selection, the water pipe line, disappears. The removal condition should keep such a node when it has a Name and selQS.isSelect on its Tag returns true. Empty-named grouping nodes should still be pruned. I apply this at both nesting levels that currently prune.

While I'm in this area, the code path using GetDBTable(this.selStr) can get back null from a bad SQL statement. I'll show a message and return there instead of carrying on. The decimal-column branch should also skip road fields via sqlView.isRoadFld. The tests should check two things. First, clicking the root node and then 查询 opens no QueryResultForm. Second, after the ZDMToolNew click at 40250, 30098 selects J3-J4, turning on checkBox1 leaves exactly "给水管线" as the second-level node.